The tray code in RSyncTray still depends on the external AllaRiaSupport and AllaRiaFileSystem namespaces. It also reads the LoginButtonClick setting through Loya.Dameer's copy of MainReaderWriterofConfigurationFiles. The config access layer now lives inside the project, in the RSyncTray namespace. The tray should read that flag through the project's own configuration layer, so the external dependencies can be dropped while double-click and left-click behave as before.

Today both mouse handlers decide what to do by reading LoginButtonClick from the user configuration file through Loya.Dameer.MainReaderWriterofConfigurationFiles. OnMouseDoubleClick branches when the flag is "0". The left-button handler branches when it is "1" and then checks App.progressWindow. The configuration file now wraps its classes in namespace RSyncTray. It nests MainReaderWriterofConfigurationFiles under ConfigurationReaderWriter, and the facade has been renamed to CommonSettingsConfigurationReaderWriter. The tray code should point at that nested class, not at the Loya.Dameer one. The AllaRiaSupport and AllaRiaFileSystem usings are probably no longer needed by anything in this file, so I drop them. The Loya.Dameer using stays, because other code here may still rely on it, and that needs a look.

I could go through the facade instead. However, for that key it gains only WriteLoginButtonClick and no getter, so I keep the direct Read on the nested ConfigurationReaderWriter.MainReaderWriterofConfigurationFiles. That class must be accessible from this file. The key, the path from PathOfConfigFiles.UserConfigurationFilePath(), and the "0" and "1" comparisons stay exactly as they are. A test should write each value of LoginButtonClick and confirm that the double-click and left-click branches are taken as before. The build should also show that no remaining references to the removed namespaces are left here.